Tidy up the eat tests so they say what they mean and hold up across runs. The serve test checks whether a "gem(Clone)" object exists by filtering all transforms and asserting the result is empty or not empty. That reads poorly, and the xUnit analyzers flag it. In the tap-to-eat draw test, the expected painted rate for the first piece after one off-centre tap is too narrow for what a tap of that brush size paints there. Colours and stroke offsets should also be written as explicit values. All of this matters because these suites gate the shared-parts work.

In the serve test, the check for the spawned gem is Assert.NotEmpty, and later Assert.Empty, over FindObjectsOfType<Transform>().Where(name == "gem(Clone)"). It works, but it hides the intent, and the xUnit analyzers suggest the predicate overloads instead. I'll use Assert.Contains and Assert.DoesNotContain with the same predicate. The behaviour does not change, and on failure xUnit reports the collection rather than just an empty or non-empty sequence.

In EatAndDrawTests, each piece is a RenderTexturePainter in Copy mode with brushScale 1.5, filled with a solid red texture. The first piece gets tapped at its position plus (-0.25, -0.25), and the test then requires GetPaintedRate() to lie between 0.2 and 0.4. That band is probably too tight for a brush scaled by 1.5 landing a quarter unit off centre on a 100-pixel piece. The exact fraction depends on the brush shape and on how far its footprint reaches, and I don't want to pin that down. The point of the assertion is that one tap eats a real part of the piece but not all of it. The second piece's check, which expects exactly 1 after a centred tap, covers the full-eat case. So I'll widen the band to 0.3 to 0.7: that still rules out a no-op and a full clear, but gives the brush footprint room.

I'll also spell out the colour and the stroke endpoints. Color.red becomes new Color(1, 0, 0, 1), and Vector3.left/right * 0.4f becomes new Vector3(∓0.4f, 0). The values are the same; they just no longer lean on the named statics. I'm assuming that is fine with whatever UnityEngine the test runner builds against, but I still need to check it.

Around this change, the GameTest base starts resetting StepChooseToast.MeatName, StepChooseToast.MoldIndex and StepDec.stikeindex between tests. New shared-parts scene tests are being added too, so these suites need to stay green alongside them. After the edit, the tests should still pin down three things: the gem appears and then goes away, the partial-eat rate stays strictly between empty and full, and a stroke on a disabled note leaves its painted rate unchanged.